Users can only get floors from the plaster tool today. They want a separate tool that turns selected model lines into floors. It should build one floor of a chosen type on a chosen level for each closed loop the lines form, with an offset and an end-matching tolerance. Building a floor from a curve loop should work the same way in both tools, not as a second copy of that logic.

The plaster handler already has a private instance method, CreateFloorFromLoop. It takes a list of curves, a floor type and a level id, appends the curves into a CurveLoop and creates the floor against the handler's _doc field. The new LineToSlab command needs exactly this for each closed loop it finds. Because the method is private and bound to the handler instance, the command has no way to reach it. I could copy the body into the command, but then the two floor-creation paths would drift apart.

Instead I make the method internal static and pass the Document in explicitly. I keep the parameter name _doc so the body does not change. The one existing caller in the handler passes its _doc field. The new command calls FloorPlasterHandler.CreateFloorFromLoop(doc, loop, floorType, level.Id) inside its own transaction, and it skips any loop that throws.

The handler's existing call still checks for a null result. The command instead reads the floor's offset parameter right after creating it, so a null return would fail there. That needs a look.

A test should show that the plaster tool still makes the same floors. It should also check that two closed rectangles of lines produce two floors, each with the requested offset.